Localized strings and the code that picks a language should all agree on one current UI culture and one fallback culture, but today they do not. The localized string type gets its culture, fallback culture, default text and per-culture values through indirect helpers whose behaviour is hard to follow. Other places read the culture from several separate sources. A localized string also cannot carry its own default text for when no culture gives a value. Lookups, formatting and conversions should follow one clear order: current, parent, fallback, then the string's own default.

Right now every way of getting text out of this localized string type goes through StringConverter.Invoke(this). That covers the format overloads with one, two or three arguments, the params array, the IFormatProvider overload and ToString. The lookup method does the same thing. It gets the current culture from InstanceHolder80.Invoke(SlateToken.Invoke()) and the fallback culture from FallbackCultureResolver.Invoke(SlateToken.Invoke()). Its last-resort text comes from DefaultValueProvider.Invoke(SlateToken.Invoke()). ManagedValue reads the per-culture value with MotionCurve.Invoke(this, dictionaryName). What these delegates do is unclear from the names. The comment on the conversion operator even admits that a null operand "depends on StringConverter". So nobody can say with confidence which culture a string resolves against.

The real need is one culture source. Other parts of the add-in read the culture from Localizer.Current.UICulture, GenericNames.CurrentCulture, Utils.GetCurrentLanguage(), or from a SupportedCultures lookup keyed by SelectedLanguageId. That last lookup throws a NullReferenceException when no culture has the selected id. I am moving all of them to LocalizationManager.Current.CurrentCulture and FallbackCulture, so this class has to use the same manager. Otherwise a template keyword and the label next to it could end up in different languages.

I could keep the delegates and simply point them at the manager. That would keep the indirection, though, and I would still have to read three layers to learn where text comes from. Instead I am calling things directly. GetLocalizedValue becomes the single path that formatting, ToString and the conversion operator all share. The lookup reads LocalizationManager.Current for the current and fallback cultures. ManagedValue uses ReflectionHelper.GetPropertyValue to read the culture-named property. The default text becomes a plain settable property on the instance, so each string can say what to show when nothing else matches. A shared provider is not the right home for that.

The lookup order stays the same: current culture, then its parent, then the fallback culture, then the default. The "as string" cast in ManagedValue still turns a non-string property value into null, so the lookup moves on to the next step instead of throwing. If the default property is never set, the final step returns null. Callers of the format overloads would then hand string.Format a null format and land in their catch. A null params array still reaches string.Format and throws ArgumentNullException. In the conversion operator, a null operand now throws NullReferenceException; the updated comment says this is reported and rethrown, and I want the comment to say exactly that.

Other code has to follow. The template keyword matching, the inline response culture menu and variant selection, the greeting pick in settings, and UpdateWindow's XAML language and changelog choice all switch to LocalizationManager.Current. The leftover accessors should probably be checked for remaining callers before anyone removes them.

Tests should pin down the resolution order. The current culture wins when it has a value. The parent is used when only the parent has one. The fallback is used next, and the instance default is used only when all three give null. Every format overload and ToString should produce the same base text, and a non-string culture property should count as missing. Converting a null instance should throw rather than quietly return something.